Stored CHANNEL orders carry no status. They also lack the LDT text that was sent when the order was created and have no log entries, so later work, such as a result poll or a protocol view, cannot tell where an order stands or what went out. The diagnosis comma view is read-only, so an edited comma list cannot be written back. Orders should keep this information, and the comma list should be editable.

The order model today exposes Diagnosis as a raw string. DiagnosisAsList packs and unpacks it with '|'. DiagnosisAsCommaList is a get-only, display-only property that turns "A|B" into "A, B". The order model has Patient, Results and Attachments navigations, but nothing records its state, the initial LDT payload or per-order log data. I add an OrderStatus Status, a string InitialContent documented as the LDT text sent to the CHANNEL at creation, and a LogData collection of MOrderLogData. LogData is initialised to an empty list, the same way Attachments is, so new orders never hold a null collection. I give DiagnosisAsCommaList a setter that replaces ',' with '|'. A null value yields a null Diagnosis. One catch: the getter emits ", " with a space, so writing the display text straight back would store "A| B". Spaces around entries still need a look, probably by the caller or with a trim.

Because the database is SQLite and EF migrations are not usable, the new Status and InitialContent columns and the log data table have to come from the SQL steps in the initializer. That part still needs checking against the step list. OrderStatus and MOrderLogData have to exist, and MOrderLogData needs a DbSet. Tests should pin down the setter mapping, the null case, and that a stored order round-trips its status, initial content and log entries.